When the upgrades button is tapped while the shop is not accessible, the tap does nothing visible. Yet the battle screen's back button silently stops working afterward. A blocked tap should leave the back button working and the battle-screen state unchanged.

Today onUpgradesClickHandler unsubscribes onBackClickHandler from EventManager.manager.onBackButtonClick and clears enterInBattleScreen before it looks at shopAccesible. When the shop is not accessible, the method plays the button sound and returns early. By then the back handler is already gone and the flag is already false, even though the screen never changes. The fix is to move both of those steps after the accessibility check, so they only run when the shop panel actually opens. The button sound keeps playing either way.

The tests now check that the shop's own back handler leaves no stray subscriptions after the shop is closed by a tab. That concerns the other side of the handler bookkeeping. A test for this method should tap upgrades while shopAccesible is false and check that onBackClickHandler is still subscribed once.